Some case sub-parts have no localisation entry under "CaseParts/". Their display name, shown in the bench UI and the PC stats panel, then comes out as whatever the localiser gives for a missing key. For these sub-parts the name should instead read as the case name followed by the raw sub-part id, while translated sub-parts keep their translated name.

When a part id contains a slash and the prefix matches a case in `Parts`, the lookup builds a CASE_PART `PartDesc` on the fly. Its `m_uiName` is the case's `m_uiName` plus `("CaseParts/" + sub).Localized()`, and `m_levelUpName` copies that name. Sub-parts that have no entry therefore get a missing-key result in their name, and it shows up wherever `m_uiName` is displayed, for example in `PCStats` and the `WorkingOnPC` item label. I could add a localisation entry for every sub-part id, but any sub-part missed later would break the same way. A fallback in code covers all of them.

So I call `Localized(false)` once and keep the result. I'm assuming that form probably returns an empty string for a missing key and does not report it. I still need to confirm that in the localisation helper. If the result is non-empty I use it, and otherwise I append `sub` as it is. `m_levelUpName` is assigned from `m_uiName` afterwards, so it picks up the fallback with no further change. A test should check three things. A sub-part with a translation keeps the translated name. A sub-part without one yields the case name, a space, and the sub-part id. `m_levelUpName` matches `m_uiName` in both cases.